In the BloodCirculation setup code, the local variable holding the ElectrocardiogramPuzzle component is called `emp`. The name is cryptic and easy to misread. It should get a clear, descriptive name so the wiring of the ECG pieces reads plainly, with no change in behaviour.

The setup code looks up two children under `eCG`. It binds the Electrocardiograph component to `ecg` and subscribes `OnStepEnd` to its `onStepEnd`. It binds the ElectrocardiogramPuzzle component to `emp` and subscribes `OnGameEnd` to its `onGameEnd`. `ecg` reads fine. `emp` matches none of the type's words in an obvious way, so a reader has to check the declaration to know what it is. I'll rename it to `puzzle`, which says what the object is and sits clearly apart from `ecg`.

This is a purely local rename: the lookup path, the component type and the subscription stay the same. The only use I know of is the `onGameEnd` subscription, but I still need to confirm nothing later in the method refers to `emp`. No test should change. The existing behaviour, `OnGameEnd` firing when the puzzle ends, is what should keep holding.